Two editor configuration problems. First, the Ray Emitter's float A is labelled "Delay", but it actually sets how many pressed buttons of its group are needed. Level makers misread it and cannot wire an emitter to a pressure button with any confidence. Second, the Uurnog gun module lets D be set to 0. D becomes the bullet's toLerp, which the bullet divides by, so a zero gives broken bullets that do not fly. The label should say what the field does, and a D of zero should be refused.

Each spawnable is declared with a label string that names its float and string fields. For the Ray Emitter, fA is called "Delay", but it is really the number of pressed buttons needed. I'll rename it to "Pressed Buttons" and leave fB "Inverted" and sA "Group" as they are. Only the label changes. Saved levels still store fA as a number, so they should load the same way.

In the cop setup, every UurnogModuleCop gets floatAMax through floatDMax set to 10. Nothing sets a minimum, so D can reach zero if the default minimum allows it. The gun module passes D to the bullet as its toLerp, and the bullet divides by it. A zero produces NaN positions or a bullet that never moves. I could guard the division inside the bullet. A configuration limit is better, because it stops the bad value at entry and the editor can report it as invalid. So only when s.type is UurnogGunModule do I set floatDMin to 0.1. The other modules keep their current D range, since their D may mean something else. I'll add a comment explaining why the minimum exists.

Tests should cover both fixes. For the emitter, spawn a group-A button and an emitter with fA=1 and fB=1. Check the ray stays off until the player walks onto the button, then turns on. For the gun, check IsValidFloatD(0) is false, and that a bullet fired with D=0.5 starts at a position that is not NaN and then moves.